Asking the game to join a session blocks the caller for the whole answer window, even though the request has already gone out. The call should return once the request is sent, with a missing answer still reported later as "noanswer".

Today the join request in TelemetryBridge sends the datagram to the game port and logs joinAsked. It then awaits Task.Delay(AnswerWithin, stop.Token) before checking whether answered is still below request and target is still t. Every caller, JoinNowAsync included, is held for the full window. I could have callers discard the task themselves, but then a failed send goes unobserved. I prefer to keep the send awaited and move only the wait into a detached WatchAnswerAsync. Its logic stays the same: cancellation of stop returns quietly, and a changed target suppresses the report.

The bridge test has to change with it. After the first join completes, the watcher may not have run yet, so the DoesNotContain check loses its meaning. Instead the test fires a second, unanswered request and waits up to 15 seconds for "join:noanswer". It then waits a further 1500 ms and asserts that "join:noanswer" appears exactly once. That pins down that the first, answered request never reports.